When a dissolve's Play is called again while a fade is still running, as when a share frame is closed mid-fade, the fade should not restart or double up. It should finish its one fade and fire its callback once. A later Play should still work normally.

Play builds the Playing coroutine from a step count and starts it, but isPlaying is never set to true when a fade begins. Any guard on isPlaying therefore probably never trips. A second Play mid-fade then starts another coroutine alongside the first. That can run the colour over twice and call the callback more than once. Setting isPlaying just before StartCoroutine fixes this, and that is simpler than tracking or stopping the old thread.

There is an edge case. If the object is disabled mid-fade, the coroutine dies with it, and isPlaying would stay stuck at true and block every later Play. OnDisable already snaps the colour to `to`, so it should also clear isPlaying there. I still need to check that the coroutine clears isPlaying when it finishes normally. The test should cover all three points: a second Play mid-fade still ends on white, the callback runs exactly once, and a Play after that fades back to clear.